The tutorial sphere ring misbehaves in several ways, and the main level's ring has the same faults. If every sphere is Water when water power fires, the scoring step crashes instead of scoring nothing. A ring that is all one colour does not clear as a single run, so it never scores all its spheres. Refilling can stall or start at the wrong time after an adjacent-match pass. The effect-spreading and random-pick helpers ignore the effect and the excluded sphere type that callers pass in. All of these should work as their callers expect.

In `CheckWaterCenterSpheres`, the tutorial ring splits its spheres into `spheresToRemove` (the Water ones) and `spheresNotToRemove`. It then scores the kept spheres by reading `spheresNotToRemove[0].effectivityPower` and the middle kept sphere's position for the popup. A comment even warns that at least one non-water sphere must remain. On a ring that is entirely Water, that read throws before any sphere is destroyed. What should happen is that no points are scored and the Water spheres are still removed. So I wrap only the `IncreaseScore`/`AddScore` part in a `Count > 0` check and leave the destroy loop outside it. I prefer this to bailing out early, which would leave the Water spheres on the board, and to scoring with a default power, which would invent points. The warning comment can go.

In the adjacent-sphere scan, the inner walk around the ring stops on `count >= this.numbOfSpheres` so that a ring of one colour doesn't loop forever. But `count` is not the number of spheres gathered into the run. Because of that, a one-colour ring probably does not end up with every sphere in `spheresToRemoveTmp`. The fix is to measure what the guard is meant to protect, which is the size of the run itself: stop once `spheresToRemoveTmp.Count` reaches `numbOfSpheres`. Then the whole ring is one run and goes at once. The level ring's `sameSphereType` guard has the same flaw and gets the same treatment.

Refilling in the update path runs only when `hasRemovedSpheres` is false. The comment there says that `CheckWaterCenterSpheres` sets the flag and that otherwise `ApplySphereDestruction` does. But the adjacent check calls `StartDestroy` on each matched sphere without setting the flag. I still need to check whether `ApplySphereDestruction` really sets it on that path. Setting `hasRemovedSpheres = true` right where the adjacent check destroys spheres ties the flag to the code that actually removes them. It no longer depends on a second place, so I'll reword the comment to match.

Two helpers ignore their arguments. The effect-spreading loop calls `InstantiateEffect(4)` whatever `typeOfEffect` the caller passes. The random-pick helper skips `MyType.Sphere.Light` whatever `excludeSphere` is. Both should use the parameter. The comment about returning fewer spheres than requested should then speak of "the other types" rather than Light. For the level ring, the effect fix keeps the extra `0` argument.

Tests should cover the following. In the tutorial, tapping the first run scores 200 with the popup standing at the run's middle sphere. Making every sphere Fire and tapping should score 400, the whole ring. In a level, a ring of all Water that is tapped should score 400 and leave no Sphere1 behind. Firing water power on that ring should score 0 and also clear it, without throwing. A test that checks popup position has to keep the popup's x as it rises. I also need to confirm that the callers of the effect and exclude helpers rely on the values they pass, now that those values take effect.